Loading the logic engine's binary data fails or yields wrong objects. Nested items and item groups are read with a different deserialization path than the one that wrote them. Nested objects should be read back in the same format their serializer produced, so saved data round-trips correctly.

In this deserialization block, each nested object is handled the same way. Its type name is read and the object is built through ClassCreator.Create. It is registered with br.AddToReadObject under its indexID, and then DeserializeBinVersionSafe is called on it. This covers the single Item, each entry added to Items, and each entry added to ItemGroup. If the writer side emits these children with the plain binary layout rather than the version-safe one, the reader uses the wrong format and the stream goes out of step. That would probably corrupt the remaining counts and IDs too. The fix is to call DeserializeBin at all three sites so they match how the data is written.

I'm keeping the null checks and the AddToReadObject registration before deserializing, because back-references resolve through that registration. A test should write a structure that has one Item, several Items and several ItemGroups, read it back, and check that every field and every shared reference comes out the same. It should also check that the count read after each section is correct.